When the grid is sorted on a column and someone edits a value in that column, the edit is not saved to the right record. In the reference-value column, typing a new value for one specimen and pressing Enter can write it to a different specimen, or to more than one row. This happens because the row jumps to its new sorted position while the grid is still finishing the edit. Edits in a sorted column should save to exactly the row the user edited, just as edits in unsorted columns do, so the stored model data stays correct.

Today the `CellValueChanged` handler works on a row as soon as the value changes. It takes that row's `DataRowView`, calls `EndEdit` on it, runs the adapter's `Update` on the whole table and refreshes the graphs, all inside the event. When the grid is sorted on the edited column, `EndEdit` commits the new value, and the view re-sorts and moves the row under the grid. The grid is still in its own edit and current-cell handling at that moment. What it does next is aimed at a row index that now belongs to another record, so the value can land on the wrong specimen or be written twice.

I want two things. First, the save must not run in the middle of the grid's edit. I'll capture the `DataRowView` while the index is still valid, then `BeginInvoke` the `EndEdit`, `Update` and `RefreshGraphs` so they run once the grid has finished. The row reference has to be taken before deferring, because `e.RowIndex` may point elsewhere by then. Second, the `DataGrid` subclass should behave the way .NET binding does. When the user starts a cell edit, the bound row should be put into edit with `BeginEdit`, so a value change does not move the row right away. I'll skip this when `EditMode` is `EditProgrammatically`, because code-driven edits such as set-text-for-rows or checkboxes shouldn't leave rows open. Then, before the current cell moves to a different row, I'll end the grid's edit and call `EndCurrentEdit` on the binding context. That way the row is committed, and maybe moved, before the grid moves off it. If `EndEdit` fails, the move is refused by returning false. The check only applies when the current row index is 0 or more and the target row differs.

I could instead unsort the grid, or save in `CellEndEdit`. Unsorting changes what the user sees. Saving in `CellEndEdit` still runs before the grid finishes its own commit, so the row still moves out from under it.

Because saving is now deferred, tests that check the database right after a menu action or a checkbox click need `Application.DoEvents()` first. A new test should sort descending on the reference-value column, edit the third row, press Enter and pump messages. It should then assert that exactly one row has the new value and that it is specimen 3.